The USDKDemo device-event handling uses throwaway local names like `temp` and `ar`, so it is hard to tell what each value means when reading or extending the code. Rename these locals to say what they hold, without changing the output text or behavior.

In the demo's event handler, the one-byte PINPad key case decodes `data` as ASCII into a local called `temp` and prints it inside the "PINPad Key <...> was pressed" message. The `DEVICE_LONG_PRESS_EVENT` case reads `data[2]` into `ar` and compares it with 0 and 1 to print "Top Left Area" or "Top Right Area". Neither name says what the value is, so a reader has to work it out from the message text. I'll rename them `pressedKey` and `area`. The same cleanup is going into the logging callback and the credit/debit prompt code, so the naming stays consistent.

This is a pure rename. The values assigned, the conditions, the screen ID calculation and every message string stay exactly the same. The only risk is missing a use of the old name. Both names are local to the switch block, so a build will catch any slip. There is no behavior to test beyond confirming that the output is unchanged.